When the XHTML namespace is stripped from a ReqIF XHTML fragment, the root element's namespace declaration is handled by a separate special case that removes only one prefixed declaration. All XHTML namespace declarations, the root's included, should be dropped in one consistent way.

Right now, after parsing, I ask the root for its prefix of the XHTML namespace with GetPrefixOfNamespace. If the prefix is non-empty, I remove that one xmlns:prefix attribute from the root. Only then do I rename every element in DescendantsAndSelf out of the namespace and drop the "remaining" declarations. So the root goes through its own path. That path sees only one prefix: a default-namespace declaration gives no prefix, and a second prefix bound to the same URI is not found. The element loop already runs over the root itself, so the early removal is probably redundant.

I am dropping the special case and letting the declaration cleanup that follows the renaming handle the root like any other element. I rewrite the comment to say this, and keep the note that attributes still in the XHTML namespace make ToString write a declaration for them. I still need to confirm that this later cleanup really removes both default and prefixed XHTML declarations on the root. Tests should cover a root using a default xmlns, a root with a prefixed declaration, a root with two prefixes for the same URI, and a fragment with an XHTML-namespaced attribute. Each should produce unprefixed element names and no leftover root declaration beyond what such attributes require.